Local variable names across the mod's code are inconsistent and sometimes misleading. Examples are a lowercase `hitinfo` in the stacking raycast, `__result` locals that look like Harmony parameters, a `lower` variable that actually holds a problem message, and helper names that mislead. This makes the code harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In StackingPatch the raycast's out variable is called `hitinfo`. That breaks the camelCase used by the method's other locals, where it should read `hitInfo`. The name is used in the result check, in the `GetComponentInParent<Piece>()` lookup, in the verbose log, and in the detail string for the case where the hit collider has a rigidbody. I'll rename it at every one of those uses. It is a local, so nothing outside the method depends on it. The log text stays the same because it only interpolates `.name`.

The same cleanup goes through the other files. ChestIdentity uses `__result` locals that look like Harmony-injected parameters, so they become `result`. The test hook stores an error message in `lower`, which becomes `problem`. Its fully-qualified `ChestBounds` and `SnapLayout` references can be shortened because the Infrastructure namespace is already imported. Its unused `Reflection.Emit` import and `Logger` alias go. `synthetic` becomes `cameraPosition`. InfoCommand's oddly named helper becomes `SavedAdjustment`, and its log strings change with it. The CSV parser's `part` array becomes `parts`.

I'm renaming only, not restructuring, so the review stays trivial. No behaviour changes, so the existing tests should pass unchanged. What matters is that the project compiles and that the stacking ray still yields the same piece and the same log output.